The code editor control can only be used as a plain editable box, so it cannot yet stand in for the text boxes the host application uses to show and search output. Some views need the text to be viewable, selectable and copyable but not editable. Reloading text should not always jump back to the top. An empty editor should be able to show a greyed hint. Hosts need to see keys before the editor does, and need to read and set the selection by character offset, get the text just before the cursor, and work with the lines the selection touches.

Today, assigning text resets the command stack, raises OnTextChanged, forces verticalScrollBar.Value to 0 and puts the selection back at the start. ProcessCmdKey matches keys as exact combinations and lets anything else fall through to the base handler. OnKeyPress inserts typed characters and leaves control characters to ProcessCmdKey. Cut is Copy then Delete(false), and Paste expands tabs from the clipboard and inserts them. Nothing can stop any of these from changing the text. AdjustView, SelectAll and AdjustPosition are private, so a host cannot scroll the cursor into view, select everything or clamp a position itself.

For read-only mode I plan a gate at each place that edits: the top of ProcessCmdKey, OnKeyPress, Cut and Paste. Making every edit routine check the flag would scatter the check much wider. In ProcessCmdKey I allow a small set of keys. The four arrows, Home, End, PageUp and PageDown are compared by KeyCode only, so Shift and Ctrl variants still move and extend the selection. Ctrl with C, A or Insert copies or selects all. Everything else returns true, so it is swallowed instead of reaching the base handler. That blocks Ctrl+X, Ctrl+V, Delete, Backspace, Enter and Tab. Mouse drag-and-drop, undo and other edit paths still need a look, to make sure none of them skips these gates.

Host shortcuts need to run before any of this. A host's KeyDown handler cannot do it, because ProcessCmdKey consumes command keys first. So I raise a PreProcessCmdKey event at the very top with a fresh KeyEventArgs. If a handler sets Handled, I return true at once. It fires before the read-only check, so a search shortcut keeps working on a read-only view.

PreserveOffset only skips the scroll reset. The selection is still cleared when text is assigned. If the new text is shorter, the old scroll value may not fit the new range, so I need to check how the scroll bar maximum is updated afterwards. Making AdjustView public lets a host fix up the view itself. Alongside this come the placeholder and the two search option flags. The placeholder is drawn at the end of the paint method when every line is empty. It sits past the line-number column, if that column is shown, in SystemColors.GrayText. The search flags are plain properties the editor does not act on yet.

The helpers are small. SetSelection converts flat offsets to line and column positions. Each line break counts as newLineLength characters, so a host that counts CRLF as two can pass 2. The walk stays on the last line and clamps a negative column to 0, which happens when an offset falls inside a two-character break. The column is then passed through AdjustPosition, which probably caps it at the line length. GetPreceedingText steps back count characters from the cursor with ApplyStep. I should confirm that ApplyStep stops at the start of the document. GetSelectedLines clamps its line range to the document. SelectWholeLines widens the selection to full lines and trusts the selection lines to be valid.

Tests should cover the following. With read-only set, typing, paste, cut, Delete and Enter leave the text unchanged, while arrows, Shift+arrows, Ctrl+A and Ctrl+C still work. A handler that sets Handled stops the editor from acting on the key. SetSelection gives the same range for matching offsets with newLineLength 1 and 2, including an offset inside a line break and one past the end. Assigning text with PreserveOffset keeps the vertical scroll position. The placeholder appears only while every line is empty.